The explorer's jobs that talk to the PLM server have no automated coverage against the local replacement server. Nothing checks that signing in through the authoring service works end to end: that a wrong password is rejected with an authentication error, that a correct one connects and records the user and server address, and that signing out clears the user and the connection. Nothing checks either that confirming a native command dialog sends the action with the entered parameters to the server, so that the object's attribute changes. We want tests for both so regressions in these server round trips get caught.

The test file already holds a namespace of tests, but none of them start the in-process PlmServer and drive the explorer's server-facing code through it. The authoring service's sign-in path and the native command dialog both end in real requests, so only a running server exercises them. I'll add a separate test class in a second block of the same namespace. It owns a PlmServer created on port 0, so it probably gets a free port. It starts the server in the constructor and points ElveLia.ApplicationSettings.ServerName at the server's Address. Dispose logs out through WlmConnection and disposes the server, so connection state that seems to be static can't leak into other tests. The constructor also asserts that TestEnvironment.TempFolder is set, since the server probably depends on that setup.

For sign-in I'll use AuthoringService over a RflWebLegacyService, because that is the path users take, not raw WlmConnection calls. The order matters. A wrong password must throw AuthenticationException and leave WlmCommands.IsConnected false. After that, the correct "jdoe-pwd" connects, sets CurrentUserName to "jdoe", sets the data service's ServerAddress to the server Uri, and makes a later About() call succeed, which shows the session is really usable. DisconnectAsync must then null the user name and drop the connection. I call the async methods with GetAwaiter().GetResult() so the exception surfaces unwrapped rather than as an AggregateException. A small helper builds the SecureString passwords.

For the dialog test I log in directly with Login2. I register a task object of type SOLVETORPrg_Task whose uri points at the server's task, then fetch its details so its UrlList holds the action. I'm assuming the fixture server exposes exactly one action for this task with one multiline parameter field; Single() will fail loudly if that is wrong. A ModalWatcher guards against stray modal boxes blocking the run. I fill the multiline TextBox with "80" and click the OK button, found by its DialogResult, rather than calling internals, so the dialog's own OK handling runs.

The test should pin down the visible effect: reading the object back through WlmObjectManager gives "80" for percentComplete. That proves the parameter travelled to the server and the object was refreshed from the server's reply.